The calendar test only checks that the page has an `x-calendar-events` block. It never checks that events already in the database actually appear on the page. A calendar that ignores its backing store would still pass. The test should prove that a calendar event stored beforehand is rendered. It should keep checking that submitted events render and that ShowMsg runs.

Right now `Calendar_shows_its_store_renders_submitted_events_and_runs_ShowMsg` logs in, loads Calendar/Calendar.aspx and asserts only that "x-calendar-events" is in the HTML. It then posts an EventStore1_data payload and matches the submitted title in the dataview. Nothing ties the initial page to EPMS_Calendar contents. The test name claims "shows its store", but an empty store section would satisfy it. As far as I know, no page in the site inserts into EPMS_Calendar, so I can't seed a row through the UI.

My plan is to open a MySqlConnector connection directly, using PELRIBEX_DB or falling back to the local default connection string. I'll insert a row with a unique title built from U(), so leftover rows from earlier runs can't give a false pass. I'll give it fixed 2027-03-01 start and end times and bind the title as a parameter. After loading the page I'll assert that the title is present, and I'll rename the test to say it shows the stored events. I'll add a comment explaining why the test writes to the table directly. The rest of the test stays as it is.